The phase status refresh method in SchedulePlusWindow is named `UpdateStatusText2`. The name is unclear, because nothing shows what the "2" means or which status text it updates. The method should carry a descriptive name that says it refreshes the phase status, so readers can tell at a glance what each call site does. Behaviour must stay exactly the same.

`UpdateStatusText2` returns early when `SeventhLabelText` is null. Otherwise it builds the status from the pending-change flag and the applied or unapplied state, and its comment says a pending change takes priority. It runs after link selection settles, after a phase selection change that sets `isCancelled`, after `OnApplyClick` whether or not apply succeeded, and after the phase badge is updated. All of these calls are about phase context, so I'll rename it `UpdatePhaseStatusText`. I'm not adding a wrapper or keeping the old name as an alias: a second name would keep the confusion alive, and the method is private.

This is a pure rename. The body, the guard and the call order stay as they are. Because the method is private, other classes can't call it, but I still need to search the project for any leftover `UpdateStatusText2` references, for example in other parts of this partial class, and update them so it still compiles. No new test is needed. Existing tests of the status text after selection, apply and badge updates should pass unchanged.